`Context` and `CastTools` now live directly in the `evtedor` namespace instead of `evtedor.modules`. The player-module listeners, such as the builders-base level listener, still refer to them at the old location, so the project no longer builds. These listeners keep storage values like `map.builders` and `self.headquartersLevel` up to date, so nothing in the player module works until they compile again.

The listener classes and their behaviour should stay exactly as they are. They only need to point at the new locations of these types, and their overrides need to line up with the current base-class signatures again.

`BuildersBaseLevelListener` takes a context in its constructor and in the static `__hx_ctor_...` helper, and keeps it in a public `context` field. It resolves the builders base through `CastTools.as_BuildersBase`. When a base is found, `tryUpdateBuildersBase` looks up the definition through `CastTools.as_BuildersBaseDef`. It then writes the `maxBuilders` of the current level into storage under `["map", "builders"]`. The dynamic setter assigns `context` in the `427267567` case, casting the value to the context type. Every one of these places names `evtedor.modules.Context` or `evtedor.modules.CastTools`.

The cause is that both types moved up into `evtedor`, so these fully qualified names no longer resolve. The fix is to requalify each reference to `evtedor.Context` and `evtedor.CastTools`. That covers the constructor parameter, the ctor helper parameter, the field type, the setter cast and the three `CastTools` calls.

One alternative is to rely on a `using` directive or a namespace alias so the short names resolve. The file, though, qualifies everything fully, including `global::haxe...`. Mixing in unqualified names would break that convention and could become ambiguous if anything named `Context` exists under `evtedor.modules`. Explicit qualification keeps the file consistent. Leaving forwarding stubs under the old namespace would hide stale references rather than fix them, so I won't do that either.

The same pass has to touch the signatures of `__hx_invokeField` and `__hx_getFields`. They are overrides, so their parameter types must match the base class exactly. The base probably declares `dynargs` and `baseArr` as the non-generic `global::haxe.root.Array` now, instead of `Array<object>`. I still need to confirm that against the base class before relying on it. This change applies only to those override parameters. The `Array<object>` values passed to `storage._set` as key paths are a separate API and stay as they are.

Several things intentionally remain unchanged:
- The listener itself still lives in `evtedor.modules._PlayerModule`.
- The ctor helper keeps its `__hx_ctor_evtedor_modules__PlayerModule_...` name.
- The thrown messages keep pointing at `src/evtedor/modules/PlayerModule.hx` line numbers, since that source file hasn't moved.

The other listeners in this group need the identical treatment: `HeadquartersLevelListener`, `EnergyListener` and `ResourceStorageListener`. `EnergyListener` calls `as_CommandPostDef` and `ResourceStorageListener` calls `as_ResourceStorageBaseDef`, and both need requalifying. I also need to search the rest of the project for remaining `evtedor.modules.Context` and `evtedor.modules.CastTools` references, and for other overrides still typed with `Array<object>`.

The first check is that the project compiles, which proves the references resolve and the overrides match. A behavioural test should do the following:
- Construct the builders-base listener with an `evtedor.Context`.
- Add a builders base at a given level and assert that `map.builders` equals that level's `maxBuilders`.
- Confirm that an item which isn't a builders base leaves storage untouched.
- Set `context` through the dynamic setter and check that it is assigned without a cast failure.
- Check that `__hx_getFields` still reports `context`.